Generating the VB source for a syntax tree that has no Path fails. CompilePath is null in that case, so opening the .vb file beside it throws, and the caller never gets the source string. The source should still be returned for path-less trees. The file should simply not be written when there is nowhere to put it.

DotNETSource builds the whole VB class in a StringBuilder, closes it with "End Class", and then always opens a StreamWriter on Path.ChangeExtension(CompilePath, ".vb"). The doc comment even admits that an unset Path leaves CompilePath null and makes that open throw. So a caller that only wants the returned string, probably for in-memory compilation or a check, gets an exception from a side effect it didn't need.

The fix is to guard the write with a null check on CompilePath and leave the string building alone, so the return value is identical either way. Inventing a fallback location, such as a temp file, would scatter files nobody asked for. I also update the summary to say that no file is written when there is no path. A test should call DotNETSource on a tree without a Path and check that it returns the generated source ending in End Class, without throwing. A second check should confirm that a tree with a Path still writes the .vb file beside CompilePath.